In the Player class, the methods that add a rod, a fishing line and a lure to the player's inventory all name the freshly copied object `item`. That generic name hides what kind of gear each method is working with, which makes the methods harder to read and to tell apart. Each local should say what it holds. Behaviour must not change.

The three add methods share one pattern. Each calls NewCopyData on the gear's data component (rodData, lineData, or the LureData on temp) and keeps the result in a local GameObject called `item`. It then destroys temp, parents the copy to this.transform, and adds it to its list: rod, wire or lure. The lure method also sets Quantity on the copy. Because all three use the same name, `item`, you cannot tell from the local alone which kind of gear it is, and a misplaced list add would be easy to miss. I'll rename the locals to newRod, newLine and newLure. That matches the names the methods already use for the rod and line data, and "new" sets the copy apart from temp, which is being destroyed.

This is a rename only. I'll keep the order of NewCopyData, Destroy(temp), parenting and the list add exactly as it is. The wire list keeps its name, since it is probably referenced elsewhere. Each name is local to its method, so nothing outside has to change. Existing add-to-inventory behaviour should stay the same: the right list grows, the copy is a child of the player, and the lure quantity is set.